The "animate Draggables on load" option has a tooltip and sits under the Scene Configuration header, yet it never appears in the Inspector, so designers cannot turn the initial fall animation on. The scene also needs to react to the player's first tap and then stop listening cleanly once the scene is torn down.

Right now animateDraggablesOnLoad is a private field with Header and Tooltip attributes but no SerializeField. Unity does not serialize it, so it never shows in the Inspector and stays false. The neighbouring fields, such as ftueCharacterName, already use SerializeField, so adding the same attribute is the fix that matches the file. Making the field public would also expose it, but it would open it to other scripts, which the existing style avoids. Scenes that already exist will load it as false until someone ticks the box.

I am also hooking InputHandler.OnTapStartSuperEvent to an OnFirstInteraction handler. The subscription and the handler go elsewhere in the class and still need a look. In the teardown block, next to the Draggable and loadingScreen unsubscribes, I remove that handler too. InputHandler's event is probably static like the Draggable ones, so a missed unsubscribe would keep a dead GameLogic alive and fire it after the scene reloads. A test should confirm the field shows in the Inspector and changes the load animation. It should also confirm OnFirstInteraction runs once on the first tap and never after teardown.